When a user function block template is duplicated through its copy constructor, or filled from another template through Load, the copy stays tied to the source. The copy constructor shares the internal function block. Load shares the Inputs, Outputs, ExtensionsWord and ExtensionsDoubleWord collections, the IndexedUserFunctionObject and the internal block. Editing one template then silently changes the other. That breaks duplicating a template and then editing the copy. Both paths should give a fully independent template whose later edits never leak back into the source, and the copy constructor and Load should behave the same way.

In the copy constructor, most state is already copied: IndexedUserFunctionObject is cloned, and the comment says Load is "unlike the copy constructor". But InternalFunctionBlock is assigned straight from toClone, so both templates hold the same instance. Load is worse. It assigns Inputs, Outputs, both extension collections, IndexedUserFunctionObject and InternalFunctionBlock by reference. The existing comments even record the sharing as intended. That aliasing is the cause of the cross-talk, so the fix is to copy each of these instead of assigning it.

For the collections I wrap the source in new ObservableCollection<string> instances. The elements are strings, so a shallow copy of the list is enough. For IndexedUserFunctionObject and InternalFunctionBlock I call Clone and cast back, to UserFunctionWordObject and to BasePlcObject. I could copy individual fields by hand instead, but Clone is the mechanism the copy constructor already uses for the indexed object. Reusing it keeps the two paths consistent and leaves the depth of the copy to each type's own Clone. I still need to check that BasePlcObject.Clone on the concrete internal block types produces a real deep-enough copy and not something that itself shares children.

Ordering still matters. Setting Type runs its setter, which builds a fresh internal block, so the cloned block has to be assigned after Type in both places or it gets overwritten. I keep that order and update the comments to say the block is now a copy. Nulls need care. The internal block can plausibly be null for some types, and Load previously tolerated a null IndexedUserFunctionObject by plain assignment, so I guard both Clone calls with a null check. The copy constructor already clones IndexedUserFunctionObject without a guard, and I leave that as it is. The collection constructors would throw on a null source. I should check whether Inputs and the others can ever be null on a loaded instance, probably not if they are initialised at construction.

Tests should cover both the copy constructor and Load. After copying, adding to Inputs, Outputs or either extension collection on one template must not change the other. Mutating the internal block or the indexed object on one must not show in the other. A null internal block must survive as null. The copy's internal block must be the cloned one, not the block the Type setter built.